While the Quickness prop is active, the player's horizontal speed is raised to quickSpeed every physics step, even while hanging on the rope. This overrides the pendulum swing, so the rope no longer behaves like a rope and the swing gets distorted. The speed boost should apply only while the player is flying free, off the rope.

In FixedUpdate, once the roped branch has reeled, held the rope's length and added the tangential swing force, the Quickness check runs for every state. If the prop is active and v.x is below quickSpeed, it sets v.x to quickSpeed. On the rope, that overwrites the velocity the swing just built along the tangent. Because only x changes, the velocity is no longer perpendicular to the rope. On the backswing it fights the pendulum, and the rope is probably forced to correct the length again on the next step. The clamp belongs only to free flight.

The simplest fix is to move the Quickness clamp into the off-rope else branch, next to the free-air swing nudge, and keep it as a floor. I prefer that over adding an isRoped condition to the existing check, because the branch structure already separates the two states. Tests should pin down two cases. While roped with Quickness active, the swing motion is unchanged. After letting go with Quickness active, v.x is at least quickSpeed.